The Stealing view models are hard to read. The edit-form constructors take a parameter for the vehicle passport (ПТС) number that is spelled PsnNumber. Every other parameter and model property around it uses the Psm prefix, so the name reads like a different document. The plate-number formatting also converts a value that is already a string back to a string. Other view models in the same area use vague local names and bare numeric literals. The code should be made readable and consistent, with no change to what the forms show or save.

The StealingEditViewModel constructor receives the passport number as a nullable int parameter named PsnNumber, and its XML doc calls it "psnnumber". When PsmSerie is not null, the constructor copies it into Model.PsmNumber next to PsmSerie, PsmIssueDate and PsmIssued. Every neighbour uses Psm, so PsnNumber is almost certainly a misspelling. I rename it to PsmNumber in the signature, the param doc and the assignment. The same parameter appears in CarConstraintRegisterEditViewModel, so I rename it there too and keep the two constructors aligned.

The plate line builds Model.GrzNumber from GrzNumber.ToString().PadLeft(4, '0'). GrzNumber is declared as a string, so the ToString call does nothing, and I drop it. It does not guard against null: in this file the conditional already returns null when GrzNumber is null. In CarConstraintRegisterEditViewModel there is no guard, but ToString on a null string would throw just as PadLeft does. Removing it therefore leaves behaviour unchanged in both places. I keep GrzRegion.ToString(), because GrzRegion is a nullable int. There, ToString is what turns a null region into an empty string that pads to "00".

The same cleanup covers the sibling view models. In CheckExists I rename errorMessage to lost, since it only collects lost documents. In GibddDeprivationEditViewModel I rename variable to caseTypeName and percounts to personNumbers. The literals 1 and 2 in TypeCase become named punishment-case-type constants. I need to confirm those constants keep exactly the values 1 and 2, because stored records are compared against them.

A parameter rename only breaks callers that use named arguments. I still need to search the views and presenters that construct these view models for PsnNumber: and update any I find. Positional calls keep compiling.

A test should construct StealingEditViewModel with a non-null PsmSerie and check that the passed number lands in Model.PsmNumber. It should check that GrzNumber "12" with region 5 gives "0012 <serie> 05". It should also check that a null GrzNumber leaves Model.GrzNumber null and that a null region produces "00".